Updating a CalculationType lets a negative rate through, because Update checks only that the Arabic name is present. Create and Configure already reject negative rates, so Update should refuse them the same way, keeping a bad rate off a calculation type whatever path sets it.

Right now Update on CalculationType checks only that nameAr is not blank and then assigns the names, the rate and the active flag. Its doc comment says plainly that neither the sign nor the percentage limit is checked there, and leaves both to Create and Configure. Any caller that goes straight to Update can therefore store a negative rate. I'll add a sign check right after the name check. It throws a DomainException with CALC_RATE_NEGATIVE, which I expect matches what Create uses, though I still need to confirm that.

I'm not moving the percentage-limit check into Update. Whether that limit applies depends on the method, and Configure may change the method in the same command, so checking it here could reject a valid combination. The comment needs rewording to say this. Zero should still pass, since the condition is strictly less than zero. Tests should pin down that a negative rate throws CALC_RATE_NEGATIVE and leaves the entity unchanged, and that a zero rate succeeds.